When a mark is created from an add-mark request, the factory's certificate from that request is not carried over and linked to the mark's origin factory. The certificate should be found among the factory's existing ones, or created, and then linked so the mark's factory lists it. This matters so request data is not lost.

The certificate link entity, MarkOriginFactoryCertificate, has MarkOriginFactory_Id, Certificate_Id and navigation properties, but only the implicit default constructor. The request-processing code in MarkBLL builds MarkEngineModel and MarkOriginFactory through constructors that take ids plus navigation objects. I want the certificate link built the same way, from certificate_Id, markOriginFactory_Id and the two objects. Once I declare that constructor, the implicit parameterless one goes away, and EF and code like the DAO's AddCertificateToMarkOriginFactoryCertificate probably still need it. So I declare an explicit empty constructor as well. Both ids are nullable on the entity but passed as long.

The edge case is a brand-new factory or certificate whose Id is still 0. Because the navigation objects are set along with the ids, EF should resolve the real keys on save. That is probably why PrepareMarkOriginFactoryCertificateFromRequest's lookup matches no certificate when factory.Id is 0. A test should confirm two things: a request naming an existing certificate number reuses that certificate, and a new one ends up linked with correct keys after saving.